When a row maps to several target names, the gene-to-feature lookup keeps only the locations of the last matching name and drops the rest. Every match's locations should be kept. Templates with no hits should also give an empty array shaped like the filled ones.

For each row, the loop walks the row's map names. For every name found in allNames it resets GeneToFeatureArray[i] and creates a fresh templorder, then fills both from that name's location list alone. A second match throws away everything the first one gathered. The fix is to allocate templorder once per row, before the loop over names. Each matching name then adds its locations to the same per-template lists, and GeneToFeatureArray[i] is rebuilt from everything collected so far. I could instead merge results into GeneToFeatureArray directly, but growing rectangular arrays is awkward. Rebuilding from the shared lists is simpler, and the last rebuild holds every match.

The empty case needs fixing too. Filled entries have shape [count, 2] and are written through [k, 0] and [k, 1]. The empty entry is currently [2, 0], so callers using GetLength(0) would see two phantom rows. It should be [0, 2].

A test should map one row to two names whose hits fall in different templates, and another to two names with hits in the same template. Both should keep all hits. A template with no hits should report GetLength(0) equal to 0. If one location appears under two names it probably gets added twice, so that is worth checking.